The pipeline construction code does not build against the current core library. It still refers to PipePoint.VerticalAssignment and PipePoint.InnerPipeSISEnd members by names the library no longer offers, such as pipelineGoesFromHorizontalToHorizontal, notDefined and leftInnerPipeSIS. Pipeline construction needs to compile again using the library's current members. Vertical-section detection and the marking of inner-pipe starts and ends should behave exactly as before. The other consumers of these enums (the importer, IdentInfo and the ident properties dialog) must use the same vocabulary, so that values set in one place are understood in another.

PlePipeline builds one IdentInfo per node. It starts with a vertical indicator meaning "horizontal on both sides", and for each node an inner-pipe marker meaning "nothing here". It ORs in an end marker when leftInnerPipeInfo contains the node, and assigns a start marker when rightSingleInformation contains it. It resets the vertical indicator to horizontal whenever isBend Xor prevIsBend holds. Later, when it decides elementIsInVerticalPart, it treats the two transition values as vertical. All of that logic is sound. The trouble is that the member names it uses no longer exist on the enums, so the file fails to compile.

Mapping each old name to a current member is mostly mechanical, but I read the intent rather than the old spelling. pipelineGoesFromHorizontalToHorizontal becomes Horizontal and notDefined becomes None. The vertical-to-horizontal and horizontal-to-vertical transitions become VerticalJumpHorizontal and HorizontalJumpVertical. The ident properties dialog labels these two as "Just before this Ident" and "Just after this Ident", so the meaning lines up. The inner-pipe names need more care, because the old left/right wording is misleading here. The branch on leftInnerPipeInfo is commented as an inner-pipe end, so it gets Finish. The rightSingleInformation branch is commented as the start flag, so it gets Start. I match the comments, not the left/right prefixes.

The importer combines Start and Finish with Or and tests them with And. The ORing of Finish here also only makes sense if the members are distinct bits, so I need to confirm that None is zero and that Start and Finish don't overlap. Separately, the start branch uses plain assignment, so at a node that ends one inner pipe and starts another, the Finish bit is dropped. That deserves its own look. I won't change it quietly while renaming.

The other consumers must move at the same time, or the project still won't build and the enums would be read inconsistently. The importer swaps NoSISPipe, Pipe1 and Pipe2 for None, Start and Finish. The IdentInfo constructor defaults become Horizontal and None. The properties dialog cases become the four current VerticalAssignment members. The same library update also renamed the ShortcutMeaning members, so the help-key handlers in the dialogs and the locations editor have to follow. One of those handlers ends up listing HelpItem twice, so it acts on only two distinct meanings where it used to act on three.

A test should build a small pipeline that has an inner pipe and a bend. It should assert that the node that opens the inner pipe carries Start and the node that closes it carries Finish. It should check that nodes with neither carry None, and that a WEAK or JOINT node gets Horizontal. It should also check that elements next to a VerticalJumpHorizontal or HorizontalJumpVertical ident are flagged as in the vertical part, while Horizontal ones are not. Finally, the ident properties dialog should show the right label for each indicator.